Two problems affect the audio applet's screens. If a volume change restarts the countdown while the timed hide is still waiting for the lock, that hide runs anyway and pulls the screens out of the foreground too early. Disposing the applet after a failed Connect stops partway and leaves the applet and bitmaps undisposed. Screens should stay up for the new countdown, and teardown should finish.

The hide path takes SyncRoot and then clears ForegroundApplet on both Qvga and BlackAndWhite right away. A change that arrives while the hide waits for the lock can restart m_HideTimer, but the hide never checks for that, so the screens step back even though a new countdown is running. I'll have it check m_HideTimer.Enabled once it holds the lock and return early, so the countdown that was just started decides when to hide. I prefer this to stopping the timer from the change path, because the tick has already fired by then and the change path can't take it back. A test should restart the countdown while the lock is held during a hide and then assert the screens are still in the foreground.

In teardown, when Connect failed, the graphics and image fields are still null. The first dereference of m_QvgaGraphics throws into the empty catch, which skips the audio endpoint, Applet.Dispose and the bitmaps. Null-conditional calls on those four fields fix that. The comment should also change, because it promises that the rest of teardown is still attempted, and a failure partway through the try skips everything after it.